After a second scene loads, its challenges are never filled in from the challenges resource. The loader returns early because it already ran once, so "Challenge 9" has no hoop count. That scene should get its challenge data just as the first scene did.

At the moment LoadChallenges returns at once when `loaded` is set. That flag stays true for the whole session, but each scene brings its own Challenge objects, and they start without data. The objects in a later scene probably still carry the default save id, so nothing ever fills them. Clearing `loaded` on every scene change would mean finding the right hook, and that could parse the XML for scenes that never need it. A cheaper test is to ask whether the challenges that exist now are still unfilled. I check whether Challenge.Get("Challenge 1").saveID is still "default_save_id", and if it is I reload even though `loaded` is set. This assumes every scene that calls the loader has a "Challenge 1". I should confirm that.

The launch test probably loads a second scene, which brings skins along with challenges. Skin selection keeps a static holder that may point to an object from the old scene, and in Unity a destroyed object compares equal to null. So it needs a null check before SetState(State.Unlocked) is called on it. The test should check that the second scene's "Challenge 9" has 4 hoops, that the "normal state" pref is 4, and that the selected ball skin is in the Selected state.